The connection class reports the wrong address: the property meant to give the peer's IP address returns our own local address instead. Also, when the remote side closes the connection, we never notice, so the connection still looks connected. Both should reflect the real peer state.

The address property checks IsConnected and then reads this.socket.LocalEndPoint, so callers get our own IP instead of the peer's. Reading RemoteEndPoint fixes it. The existing IPEndPoint check and the ToString of the address stay as they are. In ReceiveCallback, the branch before the catch handles received data and starts the next BeginReceive. There is no branch for the other case. When the peer shuts down, the receive probably completes with nothing to process, no new receive is posted, and IsConnected keeps reporting true.

I will add an else branch that calls Close(). I will only close when state.Socket is non-null and is still this.socket. That way a late callback from an old socket cannot tear down a newer connection. The existing SocketException catch stays in place for abrupt failures. A test should check two things. First, the peer's address is reported. Second, once the remote closes, IsConnected turns false and no further receive is started.